The nation builder reached from the custom-game settings panel offers "Random" as a base nation, and that entry has no flag or names of its own. A nation created there also does not show up in the players' nation choices until the panel reloads. The builder should list only real nations, and a newly created nation should be selectable at once.

Right now SetupControls fills BaseConfigIDs from GetPossibleConfigIDs. That list includes the random setting, so "Random" becomes a base option even though it gives nothing to copy. The dropdown labels also come from GetLocalizedNationNameFromConfigID. I'll remove the random entry with IsTheRandomSetting rather than checking for a hard-coded ID string, so the manager stays the single judge of what counts as random. I'll then build the labels from GetSetupState(configID) passed to GetLocalizedNationName. That should probably line up with how the other nation lists are named, but I still need to confirm it resolves every remaining ID.

After AddConfig succeeds, the open ANewGameSettingsPanel still holds its old list. I'll call its UpdateNationSetupsList before closing the dialog, and guard on Instance because the builder may be opened without that panel. A test should open the builder from the custom-game panel and check that no option reads "Random". It should then create "Sylvaran" and find it in the first player entry's nation dropdown.